The tower info panel in the radial menu builds its stat lines with a local helper called `ch`. The name says nothing, and it sits next to a dozen call sites that a reader has to decode. Other UI and sim code has the same kind of terse local names, such as `x`, `D`, `fx` and a `def` string that actually holds a tower id. This is a readability cleanup: give these locals descriptive names so the code explains itself. No behaviour or on-screen text may change.

In the radial menu's info panel, the code sets `infoTitle.Text` and then builds a list of lines. A static local function `ch` formats each stat. It takes the new value, a getter over `TowerStats`, a format string defaulting to "0.#", an optional suffix and an optional `before` snapshot. When a snapshot exists and the values differ by more than 0.001, it returns "old → new" plus the suffix. Otherwise it returns the value plus the suffix. Troop towers show soldiers, health, melee, armour, respawn and optional arrows. Other towers show damage, interval, range and optional splash, slow, burn and chains. The logic is fine. Only the name is the problem: `ch` could mean "check", "character" or "change", and the comment above it is the only hint.

I'm renaming it `Change`. It describes what the helper renders, and PascalCase matches the usual C# naming for local functions. I considered making it a private static method on the class. It captures nothing, so that would work. But its only callers are in this one method, and keeping it local keeps its scope tight. I'm also leaving the short lambda parameter `s` and the parameter `b` alone. They are used so often that long names would make already wide lines worse, and `b:` is used as a named argument at many call sites, so renaming it means touching every one of those again.

Every call site has to change with the rename, across both branches. I need to keep each argument exactly as it is. That covers the positional `"0", "%", before` forms and the named `suffix:` / `b:` forms, including the chains line that passes an empty suffix positionally. This is a text substitution, not a refactor. The format strings, the suffixes, the literal "Replaces the squad at full health…" line and the pierce line that follows must stay byte for byte the same.

The same cleanup covers a few other files. In the battle screen's EnemySpawned handler, `x` becomes `enemy`. In the auto player's `NaivePlan`, the variable `def` holds a tower id string, not a definition, so it becomes `towerId`. In the wave flag's `Init`, the uppercase `D` becomes `diameter`, since it is the touch-scaled size used for the square, corner radius, icon placement and preview offset. In `UiKit.Flat` and `UiKit.Box`, `fx` becomes `box`, since it is a style box and not an effect. Each of these is local to one method, so nothing outside it can depend on the old names.

The edge cases are about not breaking shadowing or capture. In the battle screen, I should check that `enemy` doesn't already name something in that lambda or method scope. In `Box`, the new `box` local must not collide with the method name `Box`. A local called `box` inside a method named `Box` compiles fine, because C# is case-sensitive, but I'll make sure no other `box` is in scope. Renaming `def` in `NaivePlan` is fine, since the lambda parameter is `t`.

No new test is needed for a rename, but the existing behaviour is worth pinning down if coverage is thin. For a given `TowerStats` pair, the info text should show "6 → 7" only when values differ by more than 0.001. Equal values should render plainly with their suffix. Armour and slow should render as percentages with "0" precision. A successful build plus unchanged UI text and screenshots is the real check here.